Three problems in the TELVADEX report code. When the "con 900" option is on, a detail ("d") run no longer fills the per-ticket array, because the type sent to the LReg9018 procedure overwrites the caller's type. When the first of two data sources fails, the call carries on, and a later success returns 0 instead of reporting the error. Queries that come back with no value end up as a false result with zeros instead of being recognised as empty. Each of these should give the correct result.

Before building the LReg9018 call, the code assigns "9" to ii_Tipo whenever ii_Work_Con_900 is set. That field is more than a procedure argument. Later code checks it for "d" to decide whether to fill the per-ticket array, and the old comment admits that after the overwrite only the placeholder in rr_ETicket_GD is kept. I am copying the type into a local lv_Tipo, swapping the local to "9" when needed, and passing lv_Tipo.ToUpper() through Sql_Texto. ii_Tipo stays as the caller set it. A test should run detail mode with ii_Work_Con_900 on and expect real per-ticket rows, not just the placeholder.

In the two-source total, the catch around the first query sets ld_total to -1 but keeps going. ll_num stays 0, the second source is read, and if that query succeeds the -1 is reset to 0, so the failure is lost. I could keep a flag and check it after the second query, but nothing useful comes from a half-read total. Returning ld_total straight from the catch is simpler and makes -1 reliable. A test should force the first query to fail and expect -1, with no read of the second source.

In the two count/value blocks, lr_dt.Rows[0][0] is compared to null. A DataTable cell is never null; a missing value comes back as DBNull.Value. So the check always passes, the decimal cast throws, and the catch returns false with zeros. Comparing against DBNull.Value means an empty aggregate skips the casts. What then happens to rr_cant and rr_valor depends on the code after the if, which I still need to look at. The casts still need both columns to be decimal. Tests should cover an empty result and a normal one in both blocks.